This form no longer builds against the current SEQUEL.Data library. The file-selection dialog and the output-option logic still refer to dialog flags and object-type values that the library no longer exposes under those names. The file browse dialog should again open centred over the form, limited to physical data files, with the member shown. The view, output and format options should again be set from the object's return type. The form should behave the same way as the sibling forms that are being moved to the library's current names at the same time.

The browse handler sets up `SEQUELdialog` for a `*DBF` pick. It starts from `dlgOFN_HIDEREADONLY` and ORs in `dlgCBO_NAME2`, `dlgTXT_MEMBER` and `dlgTXT_LIBRARY` before `ShowOpen(0)`. The output-switch logic compares `tmpViewObj.ObjectReturnType` with `ObjectTypeEnum.Form`, `dashboard`, `Script` and `Tabbed` to decide which objects keep the view option. The format logic compares it with `ObjectTypeEnum.Cube` to decide when the PC format list is rebuilt. These names belong to an older shape of the library's enums, and the build fails because they no longer resolve.

For the dialog, I follow the convention the other forms are taking up now. The base flag becomes `dlgCenterDialog`. The file-type and member flags become `dlgShowPhysicalFilesOnly`, `dlgShowMember` and `dlgShowDataFilesOnly`. I keep combining them with `Or` rather than `+`, because `Or` cannot double-count a bit that is already set. The surrounding setup, `CancelError = True`, the title, "File:" label, object type and member text, stays as it is. So does the copy-back of `objLibrary` and `objName` into the form's controls.

For the object types, the nearest current names are `Dashboard` and `script` in the view-option test and `ClientTable` in the format test. VB compares identifiers without regard to case, so `Dashboard` and `dashboard` are the same member, and so are `Script` and `script`. The test therefore effectively covers only dashboards and scripts. The comment above it still says forms and tabbed objects keep the view option, and the code will no longer do that. I want that reviewed before I call it done: either the comment or the condition has to change, and the redundant comparisons should go. The `'cube` comment beside the `ClientTable` test is also worth a second look. I am not sure a client table is what cube meant.

Beyond this file, every other use of the retired names has to move too. That includes `RequestReturnCodes.seqOK`/`TaskIsComplete` becoming `Normal`, the `dlgps400` flags in the sibling dialogs, and `ObjectActionEnum.PCsel`. A project-wide search is needed, because any leftover reference still breaks the build.

Tests should pin a few things down. The form compiles. The file dialog still returns library, name and member into the right controls. Cancelling the dialog still leaves the fields as they were. A dashboard and a script get the view switch checked, and what happens for a form or tabbed object is stated explicitly once it is settled. Only a `ClientTable` return type rebuilds `cboPCFileType` with the short list for the PC target and the full list for the host.